The bone-tree helpers in the ColladaIO extension methods are hard to read. They copy parameters into pointless `array` locals, use throwaway names like `boneTreeElement2`, spell out lambda parameter types, and pass an explicit `null` parent. The code should be tidied so it reads naturally, with identical behaviour: the same roots, the same lookup results and the same rig nodes.

`GetBoneTree` walks the `bones` array through a redundant local alias. For each bone it checks whether any existing root's `FindBone` already finds it. If none does, it starts a new root with `new BoneTreeElement(bone, bones, null)`. `FindBone` over the roots returns the first non-null match, or null. `GetRigNodes` maps each root to `GetRigNode()`. None of this is wrong. The noise is in the naming and syntax. I plan to iterate the parameters directly, call the loop variable `root` and the match `result`, and let the compiler infer lambda parameter types. The skip-if-already-found check stays exactly as it is, including the `Select`/`Where`/`Count() == 0` shape. Swapping it for `Any` would be tidier, but that is a logic change I am deliberately not making here.

Dropping the trailing `null` when constructing a root is only valid if the `BoneTreeElement` constructor's parent parameter is optional and defaults to null. I still need to confirm that in the constructor's signature. The child-building code in that class passes `this` explicitly, so it is unaffected. There I am also renaming the `Where` index parameter from `y` to `index`, so the FirstChild..FirstChild+ChildCount-1 range reads clearly.

A test should confirm that a bone reachable from an earlier root never starts a second root. It should also confirm that roots still have a null parent and that `FindBone` returns null for an absent bone.